When an item id is not found in the `pna` collection, processing a row that does not take the first branch indexes `pna` with -1 and fails. Such rows should be handled without crashing, so that rows with unknown items just skip that branch.

Right now `itemIndex` comes from `pna.Find(itemId)`, which returns -1 when the item is missing. The first branch keys off a field of `piv[i]` compared against two `bv.axad(...)` values, and the comment says it checks for -1. The `else if` after it reads `pna[itemIndex][bv.axad(64282)]` and compares it to "4" without any check. So any row that is not caught by the first condition and has an unknown item indexes `pna` at -1. That probably throws, or at best reads the wrong entry.

The narrowest fix is to guard that `else if` with `itemIndex != -1`, short-circuited before the indexing. If the item is missing, the branch is then skipped and control goes to whatever follows, probably a later `else`, which still needs a look to confirm it behaves sensibly for missing items. I could bail out earlier for missing items, but the first branch deliberately handles the -1 case itself, so a local guard keeps its behaviour unchanged. I'll also update the comment so it no longer describes an unchecked index. A test should feed an unknown item id through the second path and expect no exception.